In the built level scenes, a smart bomb only hurts the destroyer's defences. Ground targets and the enemies in the air (formation enemies, hunters, meteorites, spin mines, sentients) carry Armour but take no smart bomb damage. The power-up test only passes because it adds the smart bomb's damage component to the targets by hand before dropping the bomb. I want every armoured thing the scenes build to take the smart bomb's damage as it comes out of the builder, with no patching in tests, so the scenes behave like the game and the tests check the scenes as they really are.

Each builder in the air-enemies file gives its object armour with the same idiom, go.AddComponent<Armour>()._HitsToKill set to a number. EnemyTemplate, the hunter, the meteorite, the spin mine and the sentient all do this, with hits of their own: a passed-in count for templates and meteorites, 3 for the hunter, 1 for the spin mine and 5 for the sentient. The defence builder in another file also adds SmartBombDamage after its Armour, and Target in the level file does not. The smart bomb's effect depends on that second component being there, so which objects it damages depends on whether each builder happened to remember to add it. The test in PowerUpTests covers that gap by adding SmartBombDamage to LevelSupport.Targets() itself.

I could add SmartBombDamage next to each Armour line, but that would keep the drift that caused this. The next armoured object would again need someone to remember. Instead I'll put both steps in one helper next to Target, Armoured(go, hitsToKill), which adds the armour with its hit count and the smart bomb's damage. Every armoured builder will call it: the ones in this file, Target, and the defence builder, which stops adding SmartBombDamage on its own so nothing gets it twice. The hit counts pass through unchanged, so each object still takes the same number of hits to die. I'll also change the file's header comment and Target's doc comment to say armour now includes the smart bomb's damage.

Some edge cases need checking. The hunter and the sentient have a Rigidbody2D and colliders set up differently from the template flyers. The spin mine and sentient also carry CauseSentinelDamage. I should confirm that SmartBombDamage only needs Armour on the same object and doesn't depend on other parts of the object. Any other armoured builder in the project that still uses the old two-step idiom should also move to the helper. A quick search for _HitsToKill should find them.

The manual setup in PowerUpTests's score test has to go, since it would now add a second SmartBombDamage to each target. Probably the smart bomb check should become its own test. That test should drop a smart bomb from the ship's position without touching any components, wait, and assert that the destroyer's targets are destroyed. Ideally it would also cover an air enemy, to show the helper covers both ground and flight.